The serial side of the USB/serial command handler misbehaves in several ways. Connecting with nobody subscribed to the connect or disconnect events crashes. A connect that times out or gets the wrong reply leaves the serial port open, so the next attempt cannot open it. Disconnecting before any device search never closes the port. The rate-table call reports success on serial even though nothing is sent. The setup handshake can lose the device's reply. All of these should behave correctly, so that serial devices can be reconnected and callers get truthful results.

Right now OnConnectSuccess and OnDisconnect call ConnectSuccess and Disconnect directly. With no subscriber, that throws a NullReferenceException. A handler built directly with new commHandler and then connected would die at the moment it should report success. I'll raise both events with ?.Invoke so an empty event is simply skipped, and I'll keep the commConnected guards as they are.

In connect, once the port is open, the SC_COMM_OPEN write and the ReadLine are outside any handling. A timeout or IO error escapes and leaves the port held. A reply without SC_COMM_OK throws InvalidDataException without closing the port either. I'll wrap the exchange in a try that closes the port and rethrows, and I'll close it before throwing on a bad reply. I rethrow rather than wrap so callers still see the TimeoutException. In disconnect the branch tests version == 1, so any other value goes to USB disposal. Version is probably -1 before a search runs, so a serial connection made without a search never gets its port closed. Since only version 2 owns a USB handle, I'll flip the test to version != 2. That covers -1 and 1 alike and leaves the USB path unchanged.

sendRateTable starts with result = true and only clears it when the USB reply byte isn't 13. On serial it returns true without sending anything. I'll start from false and set true only when buffer[0] == 13. That makes serial report false and leaves the USB outcome the same. In the serial setup sequence the code writes SC_COMM_SETUP and then calls DiscardInBuffer. A fast SC_COMM_READY can arrive in between and be thrown away, which ends in a timeout on ReadLine. Discarding first and then writing clears stale input without risking the real answer.

Tests against a simulated serial device should pin each of these down. A wrong reply must still throw InvalidDataException, leave commConnected false and raise no connect event, and the device must see the line hang up. A device that never answers must give a TimeoutException and still see the hang-up. A handler created without subscribers must connect and then disconnect without a search and close the port. sendRateTable on serial must return false, and the device must have received only SC_COMM_OPEN. A test of the setup handshake with an immediate SC_COMM_READY would be worth adding too.